The resource manager's lookup methods are being renamed so that fetching localized text from two keys no longer shares a name with the single-key lookup. This shared common grid code still uses the old two-argument call for its "column is not editable" error, so it must move to the new name.

Today, when the focused column can't be edited (including columns locked in LoadLayout), this handler calls GARRERIAMain.ResourceManager.GetString with two arguments. Both come from ResourceStrings.GetResourceString, one for ProgramNames.LOCKAUTHORITY and one for ProgramNames.KHONG_HIEUCHINH_COT. The result goes to GARRERIAMessageBox.ShowErrorMessage. Across the solution, the two-argument GetString and GetResourceString calls are moving to GetLocalizedText. Single-key calls move to GetString, and MsgManager.GetMessageByKey becomes Localize. Keeping two arity-distinguished overloads with similar names invites callers to pick the wrong one, so this caller has to move too.

I only change the method name. The two ResourceStrings lookups and the ShowErrorMessage call stay exactly as they are, including the stray double semicolon. I should still check that GetLocalizedText resolves both keys the same way the old two-argument overload did. A test should confirm that editing a locked column still shows the same localized error text as before.